A user whose account is locked out after too many failed sign-ins can still change its password from the sign-in window while the lockout period lasts. Changing a password should obey the same lockout rule as signing in. It should refuse with the usual "too many logon attempts" message and leave the password unchanged.

In change-password mode the handler reloads the user with `_controller.InitializeAsync(this, txtUser.Text)`. It then checks the current password right away. A wrong password raises a MessageException, and if that exception's text matches ERR_LOGIN_USER it adds to the failed count. Nothing looks at whether `CentralUser.FailedLogonAttempts` has already reached `CentralConfiguration.LockOutAttempts` with `AccountLockedCheck` on. So a locked account with the right current password gets through.

I'll reuse the sign-in flow's rule instead of writing a new one. If the account is over the limit, I first call `UpdateFailedLogonAttemptsAfterLockOutPeriod`, which probably clears the count once the period has expired. Then I reload the user with `InitializeCentralUser` and check again. If it is still over the limit, I throw a MessageException with MSG_LOGON_ATTEMPTS_FAIL. That text is not ERR_LOGIN_USER, so it probably won't add another failed attempt, though the catch path needs a look to be sure. The test should set up a user at the limit within a 15-minute period, click cmdChangePassword with the right password and then cmdOK. It should assert that exactly that message appears and that the stored password is unchanged. The SignIn helper needs a button parameter for this.